Our WinForms UI tests wait for asynchronous work by pumping the UI thread's messages until a condition holds. Each test file carries its own copy of this wait loop. In the call-history tests the loop gives up silently after 10 seconds, so a hang surfaces later as an unrelated-looking assertion failure, or the test even passes on stale state. I want one shared way for UI tests to wait on the UI thread. A timeout should fail the test at once and say where it happened. Deliberate short pauses should still just wait.

In this test file, the private Wait helper starts a Stopwatch. It loops while the condition is false and less than 10 seconds have passed, calling Application.DoEvents and sleeping 20 ms. When time runs out it returns as if nothing were wrong. In the missed-call test, a stalled Reloading task or a missed-call count that never rises lets execution reach the row and label assertions. Those then fail with messages about icons or text, not about the wait that never finished. The call-window tests keep a separate private Pump with similar intent, which is duplication I would rather not keep in sync by hand.

The MonoWinForms class already gathers what a WinForms test needs from its UI thread under Mono, through PostToThisThread. It is the natural home for one Pump(condition, seconds = 10, [CallerLineNumber] line). I will keep the same DoEvents-plus-20 ms rhythm. Once the elapsed seconds exceed the limit, it asserts seconds < 10 with the message "timed out at line N". With the default of 10, a missed condition fails the test and names the calling line, with no manual bookkeeping. A caller that passes a shorter time on purpose, such as Pump(() => false, 0.5) to let the toolbar settle, gets a plain wait that returns quietly. I chose this over a separate sleep helper so that both kinds of wait go through one loop. Any requested time of 10 or more that runs out counts as a failure.

Here, that means replacing the three Wait calls with MonoWinForms.Pump: the unhandled-call count rising and the two form.Reloading.IsCompleted waits. Then I delete Wait and the now-unused System.Diagnostics import. The call-window tests switch every Pump call to the shared one and drop their own helper and the Diagnostics and CompilerServices imports. The shared class gains the imports it now needs, including Xunit. Other UI tests probably have similar loops that still need a look.

The condition is still checked before any sleep or timeout test, so a condition that already holds returns at once. The existing assertions then keep pinning down the behaviour. If a station stops answering, the test now fails at the wait's line instead of further on.